In the Power BI test plan view model, the "Loading ..." busy indicator can stay visible after an operation finishes. The first method never clears the indicator in its cleanup, and the capture method may clear it on a different busy model than the one it showed it on. Whatever happens during the work, the indicator should always turn off afterward, so the UI doesn't look stuck.

The first method, around line 35, takes the cast model and runs its work in a try. Its finally dispatches an empty delegate and raises OnBusyCursorChanged with IsBusy false, but it never calls BusyModel.SetBusyIndicator(false). The second method, starting near line 130, calls BusyModel.SetBusyIndicator(true, "Loading ...") before its try. It clears the indicator in its finally, but it reads the BusyModel property again at that point. If the work in between reassigns BusyModel, which probably happens when a report or browser changes (the OnBrowserChanged handler is a candidate, though I still need to check), the indicator is cleared on the new object. The one actually showing "Loading ..." stays on.

My fix is to capture BusyModel into a local at the top of each method. In each finally I restore BusyModel from that local and then clear the indicator. I could instead clear the local directly and leave the property alone. Restoring it also undoes any swap made during the operation, so the view model ends up pointing at the model it started with. That's the behaviour I want, even if the swap happened on an error path. In the first method, the capture has to sit outside the try so the finally can reach it. A test should swap BusyModel partway through each method, including when an exception is thrown. It should then assert that the original model's indicator is off and that BusyModel again refers to that original.